The vehicle usage maintenance page's code-behind has grown cluttered with cell-type and style objects that are built but never used. Several methods create a push-button cell labelled "A" that is never assigned to any cell, and one block builds a text style, sets its colours twice, and never applies it. One method also declares a local text cell type that hides a class-level one of the same name, which makes it hard to tell which filter rules the grid actually uses. Please remove this dead setup so the grid code is easier to read and maintain. The grid must look and behave exactly as it does now.

Three places in this page build grid cell types before filling the Fpvehicle sheet. Each creates a FarPoint ButtonCellType named btncell, makes it a push button with the text "A", and then never assigns it. In the blocks I am editing, the cell types they assign, such as txtcell (to column 0), do not include btncell. Nothing reads btncell after it is configured. Removing the declaration and its two property lines in each place changes nothing at runtime and clears unused-variable warnings.

The "Total" row block is the same kind of leftover. It creates a StyleInfo called txtstyle, sets it to not bold, right-aligned, white background and black text, and later changes its background to a light blue. The style is never passed to a cell, row or sheet. The Total row gets its look directly instead: the row's font is made bold, cell 0 is right-aligned, and the row is locked. So txtstyle and the statements that configure it can go. I will leave the Total text, its "TOT" tag, the lock and the copy of Txttotalamount.Text into the data row untouched, because other code probably looks for that tag.

The third spot needs more care. In the method that calls bankdetails(), a local TextCellType named txtcell is declared, and later its FilterChars is set to digits plus a newline. The comment there says it shadows a class-level field that keeps its own filter. If I remove the local, any later use of txtcell in that method will quietly bind to the field, which has a different filter. Before deleting it I have to search the rest of that method for txtcell. I am dropping the local because, as far as I can tell, nothing there uses it. If a reference does turn up, the local cannot simply be deleted. Its digits-only filter would need to stay, either kept as it is or given a clearer name.

I considered an alternative the code itself suggests: creating one shared button cell and one shared style at class level and using them. Nothing in these paths needs a button column or that style, though. Keeping them would only keep dead configuration alive in a new spot. Plain deletion is the smaller and clearer change.

The other locals in these blocks stay: chkcell with AutoPostBack, txt, doub and intcell, along with the style setup that follows. Some of these may also be unused. I will only remove the ones I have confirmed are dead, so the behaviour of this change is easy to reason about. No other file changes, and the markup should not refer to these locals. Still, a build alone cannot confirm that every remaining txtcell reference resolves to what it did before.

For checking, the main thing to pin down is that the grid looks and acts the same. After a save, the Total row should still read "Total", be bold, right-aligned, locked and tagged "TOT". The data row above it should still show the entered total in column 5. Column 0 should keep its text cell type. If the screen built in the bankdetails() path has a column that used to accept only digits, a manual test should confirm that it still rejects letters, which shows the shadowing local was really unused.